The main-data fetch for the monthly trend report works out its month count by reading the global trend-type setting. It should instead take the count explicitly from the caller. Then the report's end month and the fetched data always agree, and the fetch can be tested without setting up global state.

Right now gSubMainData取得 takes a store range and a start month. It then passes `gint推移Type == 4 ? 11 : 12` as the @p4 bound on N. The caller separately sets mstrTo to dtmStart.AddMonths(10 or 11) using the same condition. So the 11-versus-12 rule lives in two places that must stay in step. The fetch also depends on a global that a test calling it directly would have to prime. The existing test calls it with only three arguments, which means its month count depends on whatever gint推移Type happens to hold.

I'll compute intMonths once in the caller (11 for type 4, otherwise 12). I'll derive mstrTo as AddMonths(intMonths - 1), which gives the same end months as before, and pass intMonths as a new parameter that feeds @p4. The header comment should describe the parameter. I considered keeping the global read with a default argument, but that would keep the hidden coupling. The test should pass 12 explicitly and still expect the same store/class rows, including the 99999 totals. Probably the 11-month case deserves a test of its own later.